The connection window's code is hard to read because several key variables have one-letter or throwaway names. The DispatcherTimer that drives the elapsed-connection display is just `t`, and its tick handler is `t_Tick`. In the channel-connect path, the app's matched channel is `c` and the SDK channel built from it is `c1`. Anyone maintaining the timer start/stop logic or the channel mapping has to keep decoding what these refer to. I'd like them given descriptive names, and the comments that mention them updated, with no change in behaviour.

Right now the window keeps a DispatcherTimer field named `t`. It is created with a zero interval at Background priority, wired to `t_Tick`, and enabled wherever a connection comes up, and `start` is reset to DateTime.Now at the same moment. Wherever the state turns to disconnected, `t` is disabled, and in some branches stopped as well. The redraw method that branches on LastSelectedType repeats this same create/enable and disable/stop pattern, once for the country case and once for the channel case. `t_Tick` formats the time elapsed since `start` with the en-US culture. In the channel-connect path, `c` is looked up from AtomController.channelsList by the selected channel's name, and its fields are copied into `c1`, an Atom.Core.Models.Channel with IsActive set to true. `c1` is then passed into VPNProperties.

None of this is broken. The problem is readability. A single-letter field used in about a dozen places across several methods makes the timer lifecycle hard to follow. Having `c` and `c1` side by side hides the fact that one is the app's model and the other is the SDK's model.

I'll name the field `elapsedTimer`, because what it does is refresh the elapsed-time label. The handler becomes `elapsedTimer_Tick`, following the usual field_Event convention. I thought about a name like `connectionTimer`, but the class already has a WinForms.Timer called `_timer`, and "elapsed" keeps the two apart. For the channels I'll use `channel` for the app-side match and `atomChannel` for the SDK object, which mirrors the Atom.Core.Models namespace the type comes from. A local named `channel` of type `Channel` is legal in C# and reads naturally here.

A rename has to be complete to be safe. Every assignment, every IsEnabled toggle, every Stop call, and each of the three constructor calls that pass the handler delegate must change together. If the handler is wired up anywhere else, for example in XAML, that would need a look too. Since this is a DispatcherTimer built in code, that is probably not the case. The class-level doc comment on `start` names the tick handler, and the comment in the connect path says "c is null" when no name matches. Both need updating, or they will point at identifiers that no longer exist. The lambda parameter `o` in the Find call is local and obvious enough, so I'll leave it alone.

The behaviour should stay identical. That includes the quirks: a fresh DispatcherTimer is created on each connect without stopping the old one, and a null `channel` is still dereferenced and caught by the outer catch. Neither changes, and I'm not touching logic in this pass.

No new test is needed beyond confirming the project builds and that the existing behaviour holds. On connect, the timer label counts up from 00:00:00. On disconnect, it stops and shows the tap-to-connect text. Connecting through a channel still builds VPNProperties with the matched channel's id, URLs, name and order.